The shared fieldbus test drive always reports the encoded type FIELDBUSDRIVE in its device description. Some add-ins pick their pages or fieldbus from the encoded type, so a test cannot stand up a drive that looks like, say, an i500 with EtherCAT. Tests need to be able to choose the encoded type, while existing callers keep today's behaviour.

At present the helper's Create method takes only the extra object records. It builds the description text with a LanrovelSoftwareIdentification element whose EncodedType is fixed to FIELDBUSDRIVE. The i500 add-in probably decides what its settings tab holds from that string. Its fieldbus page is likely chosen by a letter at a fixed place in the type, with T at the eighth place meaning EtherCAT. So with a fixed type, a test of the EtherCAT page has no way in. I add an optional encodedType parameter that defaults to "FIELDBUSDRIVE". Every current caller then builds the same description as before. I splice the value into the verbatim string, where quotes are doubled. A custom helper or a second device builder would copy the whole description, which is not worth it.

The value goes into the text as it is, with no escaping. A type holding a quote or an angle bracket would break the XML, but test-chosen types like "i500_00T1" are plain. The new i500 fieldbus test passes that type together with 0x24E0 and 0x2361 records. It should check that the EtherCAT page appears and shows the mapped entries. It should also check that a setting written through the page reaches the parameter.